When a stunned green chicken falls out of the level and goes back to the pool, it comes back with its speed trail still showing. Recycled chickens should spawn clean: no leftover speed particles and no leftover stun state. Related glitches also need fixing. A second stomp on an already flipped chicken should not flip it again. Chickens of other colours that share this class should play their own blur animation, not the green one.

In the reset path that runs when a chicken is reused, the code kills any attached snail, clears hasSnail and restores health. It never resets stunCounter and never turns speedParticles off. Being bitten activates speedParticles, so a stunned chicken that drops below the level and returns through SmartPool keeps the trail and the stun count. I'm clearing both right next to the existing hasSnail reset, so every field is cleaned in one place. I'm not patching this at the spawn site.

Two nearby issues use the same logic. The "stomp" case always starts FlipUpsideDown. Guarding it with upsideDown stops a second stomp from re-flipping or starting a second coroutine. The hit code hardcodes "greenChickenBlur", so I'm building the name from color instead. The test should cover this: bite a green chicken and confirm it is stunned with the trail active. Then move it below the level and confirm it deactivates. Respawn it, check that the pool returns the same object with the trail off, and check that no errors were logged.